The two factory hardware cal tests, one for the Vesuvius instrument and one for the Krakatoa instrument, each carry their own full copy of the same save, edit, load, read back and restore sequence. Only the cal object and the XPath/value pairs differ between them. If the round trip, the restore of the instrument's own tables or the temp-file cleanup needs a fix, both copies have to be edited, and they can drift apart. The wanted outcome is that each test states only its cal and the values it checks, with one shared round trip that behaves exactly as it does today.

Today each AllFactoryHardwareCalsLoadedFromAFileAreHeldByTheInstrument test does the same work. It makes three temp paths with FactoryCalFiles.NewPath. It saves the instrument's cals to the first path, writes an edited copy with FactoryCalFiles.Edit, and loads that copy. It then saves again to a read-back path and checks the values with FactoryCalFiles.AssertHolds. In a finally block it reloads the original file and deletes all three paths. After that it calls system.WaitForSweeps. The Vesuvius test sets three pairs: TimeBaseCal DacNum, KFactor Gain_30dB Imag and a VCO LOVoltageTuning point. The Krakatoa test sets two pairs: IFFilterCal B2 and TimeBaseCal DacNum. Apart from that, the only difference is that one of the two finally blocks has a comment about the instrument getting its own tables back.

The duplication is structural, not incidental. The helpers in FactoryCalFiles already own the file handling, but the ordering and the restore-on-failure logic live in each test. That ordering is the part most likely to go wrong: save first, restore in finally, wait for sweeps afterwards. I want it in FactoryCalFiles as one method. It takes the StartedSystem, a save function, a load function and the params pairs. VesuviusCal and KrakatoaCal are separate types, and I don't want to assume they share an interface. Passing cal.SaveAllHardwareCal and cal.LoadAllHardwareCal as Func<string, bool> sidesteps that, since both are string-to-bool methods going by how they are asserted today. The manual reference cal tests elsewhere are getting the same treatment, with delegates for Perform and QueryDACNum, so the style stays consistent.

Once the round trip lives in FactoryCalFiles, NewPath, Edit, AssertHolds and Delete have no outside callers. I'll make them private so nobody reassembles the sequence by hand again. I should still check the rest of the project for other callers before narrowing them. The class summary stays as it is, and the new method gets a summary that carries the "instrument gets its own cals back" intent the inline comment used to express.

The edge cases must behave exactly as before. If the first save fails, Assert.True throws. The finally block then still calls load on the saved path, which may not exist, and Delete runs on all three paths. That is what happens today, so I'll keep it. The restore's return value stays unchecked, as now, so a failing restore never masks the original assertion. WaitForSweeps stays after the finally and only runs on success, again matching the current order. The same pathsAndValues array goes to both Edit and AssertHolds, which removes the chance of the edited and checked lists disagreeing. That mismatch was possible with two literal copies per test.

One dependency to confirm: the file needs System for Func. It already uses Guid and Path, so System is probably imported already, but I'll verify that it compiles. StartedSystem must also be the type of the system field in both test classes. The calls to system.WaitForSweeps suggest it is, but I'll check.

For verification, the two existing tests are the tests. They should still pass on both instruments with the same pairs, now run through the shared method. It's worth deliberately breaking one expected value once, to confirm the assertion still fails. While doing that, I'll check that the instrument is restored and the temp files are gone afterwards, so the finally path is proven to run through the delegates.